The build of the WPF app shows a steady stream of compiler warnings that come from noise, not real problems. These are catch blocks that name an exception variable they never use, locals that are assigned and never read, redundant casts, and over-qualified references to the nested CRC class inside its own window. In the YMODEM upload window the CRC setup is spelled three different ways, and the polynomial is written in decimal with a comment explaining it. I want these warnings gone and the code made uniform. Upload and save behaviour, including the CRC bytes sent on the wire, must stay exactly the same.

The upload window sends a file over YMODEM. For each 1024-byte block, and for the header and closing packets, it builds a CRC-16 with the nested class Crc16Ccitt, using the Zeros initial value. All three of these sites write Win_Image.Crc16Ccitt in full, and one of them also writes Win_Image.InitialCrcValue. Two of them declare the variable on one line and assign it on the next. Inside the class the polynomial is the decimal constant 4129, with a summary comment saying that it is 0x1021. None of this is wrong, but it reads as three different styles and invites someone to wonder whether the CRCs differ.

I am only tidying here, not redesigning. Every reference is inside the window that owns the nested class, so the bare name Crc16Ccitt resolves to the same type as the qualified one. I can also fold each declaration and assignment into a single line. Writing the polynomial as 0x1021 keeps the value identical, and it lets me drop the explanatory summary. I will keep the table-building comment but point it at 0x1021 only. I considered pulling the CRC computation into one helper, since the three sites are nearly identical. I decided against it because the padding and the packet-building logic differ at each site, and the aim is to make no change in behaviour.

The catch blocks are catch (Exception ex) in the save handler, catch (Exception ex) in the upload handler, and catch (TimeoutException e) in the YMODEM loop. None of them reads its variable, so I will drop the names and leave each filter type unchanged. The TimeoutException handler still shows its message and returns false. The same cleanup is worth doing across the project. The elevation check can lose its one-use flag and its unused exception name. The sending code has a dead local byte array in Send, redundant (byte) casts on constant literals, and an unused catch variable. The comparer has multi-line expressions and a Swap that first sets a null. The XML readers have an unused GetElementsByTagName result and needless temporaries. The connection window has a portArr that starts as null, an unread recvStr, an (int) cast on a byte, an unused AddData local, and Convert.ToBoolean(1), which can simply be true.

I need to watch the semantic traps. GetListinfoNew must still be called for its side effect on the list even though its result is discarded. Removing recvStr also drops an Encoding.UTF8.GetString call, but that call has no side effect. The sendYmodemClosingPacket and header paths keep assigning CRC to a local, so the caller's array is still not updated, just as before.

To test, I will compute a CRC over a known 1024-byte block before and after the cleanup and confirm the two-byte results match. I will also do a full upload against a receiver that acknowledges each block with 0x06. The build should show fewer warnings, and the save and connect flows should still show the same messages.